In the download loop, the local flag that limits the InvalidDataException catch to unpack failures is called `headers`. It is set just before `Unpack`, so the name describes something else. Rename it so the guard says what it covers. Behaviour must stay the same.

For each item, the loop works out whether it is resuming from `item.Saved`. It starts a boolean at false and only flips it to true right before `Unpack(item, part)`, after the part file has been written and rewound. The `catch(InvalidDataException) when(...)` filter relies on that flag. It removes `item.Ready` and `item.Part`, and rethrows when there is no resume, while download and file errors pass through untouched because the filter does not match them. The comment already says the flag marks the start of unpacking, but the variable is named `headers`, which suggests header parsing and misleads anyone reading the filter. I'll rename it to `unpacking` in its declaration, its assignment and the `when` clause.

This is a rename only, and no logic moves. A simpler name in the same spirit is clearer than restructuring the try block. The same tidy-up of misleading local names (`launcher`, `finished`, `actual`) is happening elsewhere. Existing tests on corrupt archives should still pass unchanged. They should check that a bad archive on a fresh download still throws, and that a non-unpack InvalidDataException is not swallowed.